When the phone is offline, two things go wrong on the "around me" map. Tapping a town to see its statistics stops on an unhandled failure: no network error is shown and the loading spinner keeps running. Opening a level that fails to load still shows the statistics of the level seen before, so stale data looks current. Offline, both should show the network error and leave no spinner or old statistics behind. Tests should cover both cases.

In the town statistics handler, the code fades in ViewStatisticheComune and then awaits the request with nothing around it. When the request throws, the exception leaves the handler, so LoadingStatisticheComune is never hidden and no HUD error appears. I will catch the failure at that await. Only the request whose token still matches (dataInizio == DataGetIntornoameVigneti) hides the spinner and calls CrossHud.Current.ShowError. An older request that is replaced later just returns, so it does not touch the indicator that the newer request now controls. In the level loader, the catch only shows the error, and GridStatistiche from the previous level stays in StackStatistiche. I will clear RicaricaGridStatistiche when loading starts. On failure, I remove the grid only when it was not rebuilt and is still a child of the stack.

The tests switch Phone.Online off and restore it in a finally block, so later steps always run online. For Bardolino, a test should check for the "hud error:" text with Txt.errore_di_rete and that LoadingStatisticheComune is not visible. Then BtnStatistiche should still work online. For Italia offline, after tap BtnStatistiche, a test should expect the error and no "Peronospora" in Phone.Show().